Saving an AR invoice that carries a tax district fails when it posts to the ledger. The job, phase, tax district and taxable lines are all valid, yet the request errors out instead of creating the invoice and its ledger transaction. Taxed progress billings therefore cannot be recorded through the API at all. A taxed invoice should save normally. Its sales tax should be added to the total and balance, the retention should be left as it is, and the tax should post as a credit to the sales tax account, under the tax district's subaccount.

The ledger-building code for AR invoices has a sales tax branch. It reads acrinv.taxdst into _stx and calls MBString.Str_Nxt_Str(1, ref _stx, " ") to pull out the district number as _stxdst. It then sets _DetKy to _stx.Substring(2). From there it builds _Detail from the account for ledger deduction 8 and the district, and appends a "Sales Tax" line to _ldcs using acrinv.slstax. Nothing in that branch guards the Substring call.

I think that unguarded call is the failure. Str_Nxt_Str takes _stx by reference, so it probably consumes the token it returns and leaves only the remainder in _stx. With a plain district value like "901", that remainder is likely empty or very short. Substring(2) throws on any string shorter than two characters, so the whole posting aborts before the sales tax line is written. Untaxed invoices never reach this branch, which explains why the existing AR invoice test passes.

The smallest fix is to take the tail only when there is something past position 2. Otherwise _DetKy becomes an empty string. I am choosing this over rewriting how taxdst is parsed. The district itself comes from _stxdst, and _DetKy is only an extra key. Changing the token handling could alter detail keys for data that already posts correctly. A string of length exactly 2 currently gives an empty string from Substring(2) and will still do so, so either > 2 or >= 2 would keep that case the same. Other Substring calls on tax strings in this file may deserve the same scrutiny, but I will check them separately rather than change them blind.

The ledger fixture also has to support a taxed invoice, or the test cannot reach this path. Deduction 8 needs to map to a sales tax account. I will add account 907 as a payables-type account with subaccounts, plus a subaccount 901 "County" under it. The tax side needs a tax entity 901 at rate 5 and a tax district 901 that uses that entity. The subaccount number deliberately matches the district, because the sales tax line posts under _stxdst.

I will extend the existing AR invoice test rather than add a separate one, since retention and posting period are exactly what tax could disturb. The request gains TaxDistrict 901 and marks the line Taxable. The test should pin Taxable 1200 and SalesTax 60. InvoiceTotal and InvoiceBalance both become 1260. Retention stays 120, which shows it is still figured on the 1200 of work and not the taxed total, and InvoiceNet becomes 1140. PostingPeriod 3 and PostingYear 2025 stay as before.

Beyond the totals, the test should check the tax detail: entity 901, subject amount 1200, rate 5 and tax 60. On the ledger it should find three lines: a 1260 debit to receivables 902 under subaccount 901, a 1200 credit to income 904, and a 60 credit to 907 under subaccount 901. That last line is the one the exception used to block. It also shows that the district lands as the subaccount and that the transaction balances.